The names of the pending-move and schedule-review helpers in the board code do not say what the helpers do. The call that actually moves a release to its new time on the calendar is named as if it only reviewed it. The fire-and-forget entry point that opens the visual review for a schedule destination is named as if it launched something. The names should describe what each call does, so later work on board moves and review is harder to get wrong. Behaviour must not change.

Today the loop over pending board moves handles each move in turn. A move with no TargetUtc sets missingZone and is skipped. Every other move goes to ReviewVisualRemoteMove with its platform, account, remote id, BeforeUtc and required target time. The first move that is not confirmed returns and ends the loop, and each confirmed move is dropped from boardMoves through StoreBoardMoves. The single-request path yields at Background priority so the "Checking" status can paint, then makes the same call and stores the moves only on confirmation. So the thing named "review" really carries out the calendar move and reports whether it was confirmed. I'm renaming it MoveCalendarReleaseAsync, which also follows the Async convention for an awaited call. LaunchVisualScheduleDestination stays async void, since it is a UI-triggered entry point, and becomes ReviewVisualScheduleDestination. It awaits the core routine, renamed from StartVisualScheduleDestination to OpenVisualReviewCoreAsync, and still passes true as the last argument.

The definitions and any other callers probably sit in other partial files of MainWindow, so I have to find and update every reference, and the build will catch any I miss. I want no change in argument order, in the return-on-first-unconfirmed rule, in the missing-zone notice, or in the dispatcher yield. Existing tests of pending moves should still pass unchanged. A test worth having checks that the review stops at the first unconfirmed move and leaves that move and every later one pending.